The service cannot run against a fresh PostgreSQL database. The data context does not describe the model in a way PostgreSQL or EF Core accepts. Table and column names do not follow the lower-case, underscore-separated style the database uses (for example owners.version). Many entities have no primary key that EF can infer. Function-result types read through raw SQL are treated as ordinary tables. As a result, the program cannot create its schema on startup, and integration tests cannot run against a throw-away database. The model must build, map to snake_case names, and create cleanly.

Right now OnConfiguring only calls UseNpgsql(ConnStr), plus a logger when a debugger is attached. EF therefore maps entity and property names as written, in PascalCase. PostgreSQL names that are not quoted are lower-case, and the schema I want uses snake_case, so the names do not line up. Key discovery is the bigger problem. EF's convention finds a key only for a property called Id or <Type>Id. Types like AttachFile (Uid), BkBook (BookId), DirDay (DayValue), the Prop* settings tables keyed by LoginId, and the link tables with two-column keys all fail that check. Building the model then throws because an entity has no primary key. The *_Result classes used with FromSqlRaw for database functions would also be treated as tables, which brings the same key error and would put stray tables into a newly created schema.

I will add the naming convention at the provider level with UseSnakeCaseNamingConvention. This is simpler than annotating every class or property with a column name, and it keeps the entity classes as plain POCOs. It needs the EFCore.NamingConventions package referenced by the project, which I still have to check. For the result types, I will scan the context's own assembly for types in the same namespace whose names end in "_Result". I mark each one HasNoKey and ToTable(null), so they stay queryable but are never created as tables. Listing them by hand would drift as new functions are added. The catch is that a result type outside that namespace, or one named differently, will be missed.

All other keys are explicit HasKey calls in OnModelCreating, with composite keys written as anonymous objects. MonStationsStatesUpdateLog has no natural key, so I make it keyless. That means it can be read but not written through SaveChanges. Anything that inserts into it probably needs raw SQL, and I should check that. Any other entity whose key the convention misses will still fail, so building the model is the real check that the list is complete.

A test should start the real program through the test fixture on a freshly dropped database. It should confirm that the schema is created with no model-validation errors, and that saving an owner, a library, an internal row and a login through the context works. It should also confirm that the generated tables and columns come out in snake_case.